A few local variables in the grading helpers of the EduRevitAPI namespace have names that mislead readers. The counter of matched teacher levels is just called `num`. A roof cast in the compound-structure lookups is called `oof`. The ChangeKeyWords result in GetTProjectString is called `ElementName` even though it holds an answer key and not an element name. The Boolean intersection solid is `sdbSolid`. Please give these clear, descriptive names so the scoring logic is easier to review and maintain. Grading behaviour, scores and error messages must stay exactly as they are.

The level-grading routine walks the teacher's level ids. For each one it looks for a student level whose elevation is within 0.01 and bumps a counter named `num` on the first hit. If that counter ends up below TeacherEleId.Count, the score is scaled by num over the count. The error string also reports how many levels are missing. The name `num` tells a reader nothing. The whole method hinges on that value meaning "teacher levels that found a match", so `matchedCount` describes it and makes the scaling line read naturally.

In the two compound-structure lookups, the FootPrintRoof pattern variable is `oof`. It is unclear why. It reads like a typo of `roof`, and the neighbouring branch already uses `floor` for the Floor case. Renaming it to `roof` in both places keeps the two branches parallel. There is no existing `roof` local in those methods that would collide, though I should confirm the names are free in each method's scope before compiling.

GetTProjectString stores the output of ChangeKeyWords in `ElementName`. It then passes that to GetProjectString and falls back to it as the literal expected answer when the lookup returns an empty string. Nothing there is an element name. The value is the substituted answer key, so `AnswerKey` matches the comment about the key text becoming the expected answer.

In the solid comparison, the result of ExecuteBooleanOperation with Intersect sits in a using block as `sdbSolid`. Its volume is divided by the teacher's largest solid volume and compared with AlgorithmClass.JudgmentCoefficient. Calling it `intersection` makes the ratio self-explanatory. The using block, the FirstOrDefault choice of largest solids, and the comparison stay as they are. I'm deliberately not touching anything else in that expression, such as the repeated TeacherSolid.FirstOrDefault() calls. Behaviour changes are out of scope for this pass.

All four are method-local identifiers, so nothing outside their methods can refer to them. No other file needs changes, and public signatures like GetTProjectString's parameters stay identical. PascalCase in `AnswerKey` matches the existing local style in that method (GetString), while `matchedCount`, `roof` and `intersection` follow the camelCase used by nearby locals like `isFind` and `floor`. Every use site has to be renamed consistently. In the level routine that means the increment, the condition, the score scaling, and the count inside the error message. Missing one would fail to compile rather than silently misbehave, which keeps the risk low.

Since this is purely a rename, tests should confirm nothing moved. For the level routine, four teacher levels with three matching student levels should still produce 75 percent of pScoreValue. The error text should still end with the missing count followed by 个,. When every level matches, the score and empty error stay untouched. GetTProjectString should still return the key text itself when GetProjectString yields an empty string. The intersection check should still pass at a 0.95 overlap ratio and fail at 0.85. Roof and floor compound-structure retrieval should behave as before.